Each time a report runs (mail count, mail size, and the similar group and user reports), it takes a new snapshot. The rows are filed under the session index that is already the newest stored one, not a new one. Each run's data merges into the previous session, and the report then shows that mix. On an empty table the index instead depends on whatever the caller passed. Each run should get its own session, one past the highest stored index, or 1 when none exists. Separately, the generated INSERT statements write values unquoted, so text and date values do not insert.

Right now each Fill/Enumerate method reads `MAX([Session Index])` into `strSessionIndex` inside a try block. If the result is non-empty, it overwrites `SessionID` with it. It then ensures the table exists, runs the collection, and works with the rows for `SessionID`. Because the maximum is read before anything new is inserted, `SessionID` ends up naming the newest existing session. A fresh run therefore lands in the same bucket as the last one. On an empty table, or if the lookup throws, the caller's argument is kept, so the numbering is not even predictable.

The fix is to treat the value as "the session this run adds." I'll set it to the stored maximum plus one, or 1 when the lookup yields an empty string. I'll move the assignment after the catch so it runs whether or not the query threw. The alternative would be to keep the old assignment and have callers pass a pre-incremented value. That spreads the rule across callers and still depends on the caller's argument in the empty case, so I'd rather compute it in one place.

Edge cases: when the table has no rows, `ExecuteScalar` on `MAX` probably returns DBNull, whose `ToString()` is empty, which gives session 1. If the query throws, the result depends on how `strSessionIndex` was initialised. That needs a look, because a null there would make the `ToString()` call outside the try block throw. The same rewrite applies in every method that follows this pattern: FillNonAdminUser, FillNumberOfGroup, FillUserGrid, and the two here. Their doc comments that describe "kept only when the table has no stored maximum" need updating to match.

Two smaller fixes belong here too. The table-existence checks build a throwaway `new OleDbConnection()` as a placeholder argument even when the database type is 1 or 2. `DoesTableExistInDatabase` selects the connection by type, so passing null is enough and avoids constructing an unused object. I still need to confirm it never touches the OleDb argument for those types. The INSERT builders append each value bare with `"{0}, "`, so a date such as `rowdetails.CurrentDate` or any text produces invalid SQL. Wrapping each value as `'{0}'` makes these statements parse. Both SQL Server and SQLite will coerce quoted numerics into numeric columns.

A test should insert two consecutive runs into an empty table and check that they get indices 1 and 2 with no overlap. It should also confirm that the report for the second run returns only its own rows. Another check is that a row containing a date or text value inserts successfully. A last one is that the table-existence check still works for SQL Server and SQLite when the OleDb argument is null.